When a signage page is closed or its browser connection drops, the host process can crash. The slideshow countdown, the parser timer and the duration timer are shared across all pages. A page that is gone keeps receiving their ticks. Its slideshow handler then tries to talk to a browser that no longer answers, and the failure escapes from an async void method and takes the whole app down. Closed or disconnected pages should stop reacting to these timers. A failed call to the browser should be logged without ending the process, so that other displays keep running.

Today the Index page subscribes StartSlideshow to the shared static CommonFunctions.timr. It also attaches Timer_Parser_Tick and Timer_Duration_Tick to Timer_Parser and Timer_Duration. The class has a Dispose method, but it only calls StateHasChanged, and Index does not declare IDisposable. Blazor therefore probably never calls it, and even if it did, nothing would be unsubscribed. Every page instance ever created stays attached to the static timers, and every tick runs its handlers.

StartSlideshow is async void. It awaits js.InvokeAsync for getSpanCount, and when the value is "0" or "1" it goes on to ShowLoader, StartSlideshow, HideLoader and CheckIFLoaded. Once the page's circuit is gone, these interop calls throw. An exception from an async void method has no caller to catch it, so it probably brings down the host. That matches the crash.

I handle this in two places. First, Index declares IDisposable so that Dispose actually runs when the component is removed. Dispose detaches all three handlers from the static timers, which stops the buildup of stale subscribers. Second, I wrap the body of StartSlideshow in a try/catch. Disposal is not guaranteed to happen before a tick arrives, for example when a circuit drops abruptly or a tick is already running. In the catch, the handler unsubscribes itself from CommonFunctions.timr and writes the exception with AppOutputLogs.WriteDevLogs. The handler has already hit a dead page, so stopping it from retrying on every tick makes sense. I keep the existing StateHasChanged call in Dispose. Its use after disposal is questionable, and it still needs a look.

Edge cases remain. The parser and duration tick handlers may also call into JS, and they would need the same guard. I need to check that. Removing a handler that was never attached is harmless with C# events, so Dispose is safe to call twice. A test should cover three cases: disposing the page removes its handlers from all three static timers; a JS failure inside StartSlideshow is logged and does not propagate; and after that failure the handler no longer runs on later ticks.